Sound handling on this form only works on Windows. Sound file paths are built with backslashes, so on a system that uses a different separator the external editor is handed a path it cannot open. Playing or editing a sound should work the same on every platform.

Today the form has two places that take a sound file path. In each, it either opens a FileStream, hands it to MGeneral.LoadSound and then closes the stream straight away, or it calls LaunchAudacity. LaunchAudacity passes the quoted SoundFile to Process.Start as written. Because the path carries backslashes, a non-Windows editor gets an argument that does not name a real file. I will convert the backslashes to IO.Path.DirectorySeparatorChar inside the quotes, so paths with spaces still arrive as one argument. Rewriting every place the path is built with Path.Combine would reach further, and the quick Replace matches what the icon code now does with Image.FromFile.

The immediate fStream.Close() after LoadSound probably cuts off playback if the player reads the stream lazily, so I will drop it in both branches. Before I do, I need to check that LoadSound, or whatever replaces the current sound, takes ownership of the stream and disposes it. Otherwise the file stays locked and a later edit in Audacity would fail. The no-file case, which starts the editor with no arguments, does not need to change. A test should pin down that a path containing backslashes and spaces reaches the editor as a single argument using the platform separator. It should also check that a sound plays all the way through and that the file can be opened again afterwards.